The signage player can end up showing nothing and never recover. If the stored screens file is gone (for example, after the app clears its directories on reconnect) but the schedule itself has not changed, it is never rebuilt. A slideshow update for a slideshow that has no stored screens fails outright. Screens whose image or PowerPoint download failed still get added and point at missing files. Errors during fetch are swallowed without a trace. The player should rebuild missing data, tolerate these cases, and log failures so that field problems can be diagnosed.

Today both the old Fetch path and the newer schedule path decide whether to rewrite screens only by comparing the stored schedule with the server's. They look at whether the stored one is missing, whether the name differs, and whether LastUpdatedDate is older. None of that checks whether the screens file the schedule produced still exists. Directories can be wiped on reconnect, and a partial write can leave the file missing. When the schedule is unchanged, isScheduleUpdated stays false and the screens are never regenerated. I want the absence of the target screens file to count as "updated" too. In Fetch that is targetFileScreens. In the newer path it is defaultTargetFileScreens or businessTargetFileScreens, chosen through schedule.IsDefault.Value, which is probably the same choice used when the file is written. That needs confirming so the check and the write look at the same path.

The slideshow refresh code removes the slideshow's screens and then calls InsertRange at screenIndex. That index is probably found by searching the current list for the slideshow's first screen. When the slideshow has no stored screens, the index is -1, and InsertRange with a negative index throws, so the whole update is lost. The smallest correct behaviour is to append at the end in that case. Skipping the slideshow would drop content that the server says belongs there. The same fix belongs in both copies of this block, in the path that writes through WriteToFileScreens and in the one that uses WriteToFileScreensNew.

In the download loop, a screen of type Image or PowerPointSlideshow is added even when both the download and its retry failed. The retry failure is already logged. I'll add these screens only when the file exists at filepath. For PowerPoint this also stops us from starting an interop Application on a file that isn't there, which would fail anyway. A screen left out here just isn't shown. The next fetch can bring it back once the download succeeds, though the missing-file check above does not force a rewrite while the screens file still exists.

Fetch currently has an empty catch (Exception), so any failure vanishes. I'll log it through Log.Error with the message, matching the style used elsewhere. Other places get the same treatment: the config job's catch, the connectivity handler in MainPage, and the registration task, which also gets a try/catch so the screen loop still starts when the fetch fails. A null screen timeout elsewhere now falls back to 2 seconds instead of throwing.

The stream returned by _signageService.GetUpdates is never disposed. It runs on a periodic job, so I'll wrap it in a using declaration. Deserialising doesn't need the stream afterwards.

For tests, a reconnect while the hub is already connected should not escape the handler, and the running screens file should exist afterwards. A screen list containing a screen with no timeout should still advance to the next screen. I'd also like coverage where a slideshow with no stored screens is refreshed, so its screens end up appended. And a failed image download should leave that screen out of the written list.